Across the RENBELIX solution, many source files carry using directives that nothing in the file refers to. They point at old namespaces and static classes, clutter the headers and hide real dependencies. The file headers should list only what each file actually uses, and the build should keep working.

The header of this file imports SqlPersist.Class and EvveRo.RENBELIX.DatabaseObjects.SystemCore. It also pulls in static members from DSLoadControl, DSDataWarehouse and RENBELIXMsAccess. As far as I can tell, the body no longer uses any of these. The remaining directives stay: Newtonsoft.Json, ScriptDom, Regex, MetaData/LoadControl and the DSMetaData, DSUtil and DSLog statics. Other files show the same leftovers, so this is one cleanup pass across the solution, not a fix to one file.

The main risk is static imports. A member used without qualification, or an extension method, can resolve silently through one of these. Removing the import then either breaks the build or, if the name exists in two places, binds it to a different overload. I'll confirm usage before removing anything, and I won't rename or move code to make an import fit. No new behavior is wanted. The check is a clean build with no new warnings or ambiguity errors, and the existing tests should pass unchanged.